Configuration kept in the shared configuration store does not survive a restart. Each session starts from defaults, because nothing loads the saved control and database settings when the store is first used. Nothing writes them back either. Callers also expect to reach the store as ConfigUtil.ConfigurationManager, but today it sits in the SharedControl namespace. The store should start from what the last session saved, callers should be able to save the control and database settings, and an unavailable storage file should not crash anything.

Today ConfigurationManager is a singleton with an empty private constructor and a dictionary of PersistentObjectBase entries. It already has Load, Save and SaveDatabaseConfiguration, which take a stream, but nothing hands it streams from isolated storage. So nothing is restored or persisted across sessions. It is also declared in Autodesk.Electrical.SharedControl. Callers use Autodesk.Electrical.ConfigUtil, so I am closing the SharedControl namespace after PersistentObjectBase. I am opening ConfigUtil for the manager, with a using back to SharedControl so PersistentObjectBase still resolves.

I want the load to happen once, when the instance is first used. The constructor therefore loads the shared-control file and then the database file. I am adding two public entry points, SaveControlConfig and SaveDatabaseConfig, so callers do not deal with streams. A small helper sets IsoStorageManager.Instance.storageFileType and asks for a read or write stream. If that throws, the helper returns null. I am relying on Load treating null as nothing and Save reporting false, and that needs checking. The helper is the one place that picks the file type on the shared IsoStorageManager, so the two files cannot get mixed up.

Tests should cover these cases:
- A saved control setting is back after a new instance is created.
- The database entry goes to its own file.
- A missing or unopenable store gives defaults on load and false on save, with no exception.